Callers that need to put designation scenes into a script at a chosen position have no clearly named entry point on the transcript toolkit interface for it. I want one that takes the insertion index first and returns the created scene records, so those call sites read plainly.

Right now `TranscriptToolkit` exposes `GenerateSceneRecords`. It takes the deposition, highlighter, script, repository context, transcript lines and an index, and returns the scene records it builds. Its name says nothing about inserting at a position. The index also comes last, after five other arguments, so insertion call sites are easy to misread and easy to get wrong when two arguments share a type.

I'll add `InsertDesignationScenes` as a thin expression-bodied wrapper. It takes index, script, deposition, highlighter, lines and repo, and forwards them in `GenerateSceneRecords`' order. I'm not renaming or reordering the existing method, so current callers keep compiling and the scene-building logic stays in one place. The new member probably also needs declaring on `ITranscriptToolkit`, and any fakes or mocks of that interface need updating. Index bounds and empty line lists are whatever `GenerateSceneRecords` already does, and I should check that before relying on it. A test should pin down that each argument reaches the right parameter, especially that the index is honoured and the script is not confused with the deposition.